When two report templates with different paper sizes are printed at the same moment, the PDFs can come out at the wrong size. A request that starts later overwrites the template settings an earlier request is still using. Each print should keep its own template's paper size and margins no matter what else is running. Concurrent printing from several stations is normal, so this needs to hold.

Today GeneratePdfReportCommandHandler keeps the request's template in a static field. It does this because the static ConvertHtmlFile reads the paper kind and margins from that field and not from a parameter. The field's own comment already says the problem: every handler instance shares it, so a later request replaces the value that earlier requests in the same process read. The handler assigns the template before GeneratePdf runs, but another request can reassign it while the first is still rendering pages. I could pass the template down through every call to ConvertHtmlFile, but that means threading a parameter through the Html2Pdf path. The smaller fix is to make the field an instance field and ConvertHtmlFile an instance method. That only works if the handler is resolved anew for each request, which I take to be the case. The registration probably deserves a look to confirm it is not a singleton. The comments that mention the static field need updating too.

For the test, I create two Reference templates with the same single-page HTML, one A4 and one A5. I generate both at once with Task.WhenAll over 30 references each, so that rendering overlaps. Then I assert that every page of the first PDF is 595 points wide and every page of the second is 420. To read the page widths I add a PageWidths helper to PdfText. It runs pdfinfo over pages 1 to 10000 and rounds each width.